The chart data file no longer lines up with the reworked class and difficulty enums that the new item, item-group and item-option chart classes are written against. It still refers to the old class member Knight and the old difficulty sentinel max. Please bring it in line with the current enum members so the project builds again. The default class for class data should become the burster class. The battlefield and subjugate difficulty rate lookups should keep behaving as before, judged against the full difficulty count.

TM_ClassData uses TM_ClassType.Knight in two places: as the field initialiser of m_iClassCode and again inside Load, which sets it to that constant after reading iSkillCount rather than reading a class code from the node. In TM_FormulaData, GetBattlefieldDiffcultyBtRate and GetSubjugateDiffcultyByRate look up a formula row. They index m_vParam by the difficulty only when the row exists and its parameter length equals (int)TM_Difficulty.max. Otherwise they return 1.0f. The enums are probably being renamed, going by the lowercase none and count members the new item chart classes use, so Knight and max are the stale references here.

I am swapping in the current names and leaving the logic alone. Both class-code sites become TM_ClassType.burster, because the field default and the value Load assigns have to agree. Both difficulty checks compare against TM_Difficulty.count. That guard is what keeps m_vParam[(int)eDifficulty] in bounds, so it has to be the number of difficulties, not the last valid one. I still need to confirm that count is that sentinel in the enum. Load hard-codes the class code instead of reading it from the chart, and that deserves its own look.

Other references to the old member names across the project need a search. Burster may not map one-to-one onto Knight, so whatever treats the default class code specially should be checked too.

A test should pin down two things. A formula row whose parameter length equals the difficulty count returns the entry for each difficulty. A missing row or a length mismatch returns 1.0f. A freshly constructed or loaded TM_ClassData should report the burster class code.